The code that translates the popup lists between Russian and English is hard to follow. Its variable names say nothing about what they hold. Two different scripts both use `defMemory`, one for a size index and one for a drive index. A doc comment describing the buffer-size popup's private `lang` toggle sits on `EditLang.Start`, where it means nothing. I want names that say what each value is, and that comment placed on the field it describes. Behaviour must stay exactly the same: switching language should keep the same size and drive selected.

In `Bufer`, the private `lang` field starts at "rus". On each switch it flips to the other language. It copies the popup's current items into the six-slot `Memory` array and records in `defMemory` the index of the item that equals the popup's value. It then clears the items, adds the other language's list, and sets the value to that list's entry at `defMemory`. If nothing matches, the index keeps its previous value, and the existing comment says so. `Memory` only holds the old items and `defMemory` is a selection index, so I'll rename them `oldItems` and `selectedIndex`. `EditLang` has its own `defMemory` for the selected drive, plus `def` for the copied drive names and `defSize`. Those become `selectedDrive`, `driveNames` and `selectedSize`. Two unrelated values sharing one name across files is the main source of confusion, so I'm giving each a name tied to what it indexes rather than one shared name.

The stray summary says the toggle "starts at "rus" to match the items added in Start, and it flips on its own, apart from EditLang.lang". That accurately describes `Bufer.lang`, so I'll move it onto that field instead of deleting it. On `EditLang.Start` it describes nothing.

All of these are private and carry no serialization attribute in these lines. Renaming them should therefore not disturb inspector data. `BuferSize` and the public members stay as they are. Every use of `defSize` further down `EditLang` has to follow the rename, and I still need to check those. The logic itself stays untouched, including the try/catch around `items[selectedDrive]` for an empty drive list. A check should pin down that the behaviour is unchanged. Pick a size and a drive, switch to English and back, and confirm the same size ("16 Kb" ↔ "16 Кб") and the same drive are still selected. Also confirm that "Внутреняя память" still becomes "Memory phone".